A status effect's lifetime is fixed when it is added, so if code adds the effect and then sets its duration (for example, add Poison and then set duration to 2), the new duration is ignored. The duration should be read live, and the effect should end on its own once that duration has run out.

Right now Awake computes endTime from duration and schedules EndEffect with Invoke, both using whatever duration holds at that moment. Because AddComponent runs Awake before the caller can assign fields, a duration set right after adding the effect is never seen. The expiry time and durationPercentage (one minus the remaining time over duration) both stay tied to that early value. Awake has to stay, since the subclasses declare their own Start and read stats and combat there.

I'll record startTime in Awake and make durationPercentage be the elapsed time divided by the current duration. That way it tracks later edits to duration. Instead of a one-shot Invoke, I'll run a coroutine that yields each frame until durationPercentage reaches 1 and then destroys the component. This needs System.Collections. A test should add Poison, set duration to 2, run 3 seconds, and check that the component is gone and that health reflects only the ticks within those 2 seconds.